Two problems hit the GCM registration upload. When it runs as a repeated retry, the native Android side has not yet received its GCM data. After a reset, the previous user's cached name survives. Retries should give the native side its data, and reset should clear the user name so no stale identity carries over to the next session.

The GCM send path builds a registration URL from strURL, strRegID, strUserID and the server ID, then fires a WWW request. When this runs as a repeated invoke of "SendGCM", SendMsgToServer has not yet passed the data to the Android side. So the native layer is left without it. I can detect that case with IsInvoking("SendGCM") and call SetGCMDataToAnroid(strURL) right before the request. That is better than always calling it, because the normal path probably already does this through SendMsgToServer and would otherwise do it twice. I still need to check that SetGCMDataToAnroid is fine to call at that point.

Reset clears the Android handles, the channel component, the mission lists, _support and strCurID, but leaves struser alone. A relogin could therefore reuse the old name. I'll clear struser too and update the summary comment to say the name is now dropped, while bInitSdk and strDomainUrl are still kept. Tests should check that struser is empty after Reset and that the retry path hands the native side its data.